Two things are wrong when playing levels. Starting a level requests the gameplay ad more than once, when it should be requested exactly once. Finishing a level and pressing Next often leaves the following level locked, so progress is lost. The Next button also still treats level 15 as the last level, although the game now has 30.

In `GameManager`, `Start` prints "ingame ad" and calls `OBMENOAdsManager.Instance.ShowAd(GameState.GAME_PLAY)`. The gameplay ad is probably already requested elsewhere when a level loads, so this call duplicates it. I'll drop it here rather than guard it with a flag. The level test should then assert that the request list is exactly one "ShowAd GAME_PLAY", not just that it contains it. That test also reloads Level1 with the AdsManager destroyed. So any remaining ad call, such as `LevelFailed` in `GameManagerUW`, needs to check that `OBMENOAdsManager.Instance` exists before calling it.

For Next, the click handler calls `Application.LoadLevel("LevelComplete")`. That leaves the scene before the invoked `FinishLevel` runs, so `LevelsUnlocked` is never raised. I'll raise it in the click handler to `CurrentLevel+1`, but only when that is higher than the stored value, so replaying an earlier level never lowers progress. I'll also change the last-level check from 15 to 30. A test should start with `LevelsUnlocked` at 4, finish Level4, press Next, and expect LevelComplete to load with 5 stored.